The animated banner sprite sheet drifts smoothly across its texture instead of stepping frame by frame, so partial cells show between frames. The sheet should snap to whole cells on every frame, and the job test should catch any return to sliding offsets.

Right now SpriteAnimation computes its index as a float from Time.time times framesPerSecond. After the modulo, the horizontal offset is a fractional cell count, so the banner slides continuously instead of stepping. The existing comment already notes that the vertical index is not floored. Truncating the index to an int before the modulo fixes both axes at once. uIndex and vIndex become whole-cell counts, so the sheet steps cell to cell and row to row. That is simpler than flooring each component separately. The comment needs updating to match.

The existing test only checks that the banner offset changes over time, and sliding satisfies that. I'll sample a few times at short waits of 0.03 and multiply the x offset by 24, the column count the comment's example uses. The result should sit within three decimals of a whole number. Sampling several short waits makes it likely at least one lands between frame boundaries, where a sliding offset would be fractional.